Every ToXml method guards Name against null before escaping it, each in its own style (a null check, `?.`, or an IsNullOrEmpty test). This repetition is easy to forget in new serializers. The escaping helper itself should cope with a null name, so output stays uniform and a missing name never throws.

Here, ToXml writes the element name with `Name != null ? ExFunction.xmlFree(Name) : Name`. A null name goes straight into string.Format, which renders it as nothing, so the output is an empty ELEMENTNAME tag. Many serializers repeat this ternary, and some use `Name?.xmlFree()` or an IsNullOrEmpty test instead. I could make the guards uniform across all of them, but that keeps the defensive code at every call site. Putting the null handling inside xmlFree puts it in one place, and each caller can just write `ExFunction.xmlFree(Name)`.

This only works if xmlFree returns null or an empty string for null input, not throw. I still need to check the helper, and the extension form, which can be called on a null receiver. An empty name must still give an empty string. For tests, I want to pin down three cases: a null Name gives `<ELEMENTNAME></ELEMENTNAME>`, an empty Name gives the same, and a name with markup characters is still escaped.